There is currently no way to choose, per building, which measurement items are in use. The items are CO, CO2, temperature, humidity, PM2.5, PM10, formaldehyde, illuminance, noise, radiant temperature, PMV and PPD. A settings screen is needed where each item can be turned on or off, so unused sensors can be left out of the display.

The shared definitions file already holds structs like the one with UserInputData and UserInputFlag. It has nothing that names the measurement items by position or expresses an on/off state for them. I'm adding a new settings form, FormNo4_1 titled 測定項目設定, and the per-building on/off values it edits probably live in an array in the AirEnvOnOffFileClass data. Bare integer indices into that array would be easy to get wrong across forms, so I'm defining an enum, Status_Code_Displayed, whose order fixes each item's slot: CO first, PPD last. I'm also adding AIR_ENV_ON_OFF with OFF as 0, so a zero value means the item is disabled. That matches the comment that a value of 0 is not active, and probably lets zeroed or missing data default to off.

The enum order is now effectively a file format. Reordering it later would shift stored flags, so it has to match whatever the file reader expects, and that still needs checking. A test should load a saved flag set and confirm each item maps to the right slot. It should also confirm that an all-zero record shows every item as OFF.